The export writers refer to the table component, the font object and the link option through opaque type names (zkmZ, z7iZ, zgnZ). That makes the slide, document and other exporters hard to read and to keep consistent. The types should carry descriptive names throughout, with no change in behaviour, so that maintainers can see at a glance that type 56 is a table and where font names are resolved.

In this slide exporter, component type 56 is cast to zkmZ and passed to makeTable, which reads its cells through X5Zq(). The font setup reads the label's font as a z7iZ and calls the static z7iZ.s_getInternalFontName to resolve the installed face name. The code works, but those names say nothing about the types. The table type is being renamed OZExportTable and the font type OZCFont. The link option type, which the other writers use, becomes OZLinkOption. Every reference has to move with the rename, or the build breaks.

I will do a pure rename rather than add wrapper types or aliases, so there are no two names for one type. Here the changes are the cast in the type-56 branch, the makeTable parameter, the font variable's declared type and the static s_getInternalFontName call. The HWP-style, RTF-like and other writers need the same edits, and I still need to search the rest of the project for leftover zkmZ, z7iZ and zgnZ. Behaviour must stay identical. A test should export a report with a table and styled labels and show that the output matches the output from before the rename.